In the drug schedule save routine, each brought drug item is written back to `brought_drug` by one to three UPDATE statements keyed on `pdc_slno`. Every statement converts `Item.PDC_SLNO` to an integer on its own. That repetition makes the loop harder to read. It also leaves room for the key used by the main update and the key used by the verify or approve updates to drift apart if someone later edits only one of them. The wanted outcome is that all updates for an item clearly use one key value, and saving behaves exactly as it does now.

Inside the transaction, the loop over `Master.DrugItem` runs up to three `Execute` calls. The first always rewrites the item's core fields. The second runs when `Master.DrugScheduleVerify = "Y"` and sets verify, reject, reject_remarks and verified_by. The third runs when `Master.DrugScheduleApprove = "Y"` and marks the row approved. Each call passes `CInt(Item.PDC_SLNO)` as `@p0`. The value is the same every time, but it is worked out three separate times, and nothing in the code says those keys must match.

I'll convert the key once at the top of the loop body into a local `PdcSlno` and pass that local to all three calls. I'm not adding a helper or changing the `Execute` signature, because the only problem is the repeated conversion. A local variable makes the shared key obvious and leaves the SQL text and parameter order alone.

Behaviour should not change. Before, `CInt(Item.PDC_SLNO)` ran as the first argument of the first `Execute`, so any failure from an empty or non-numeric value already happened before any statement for that item was sent. Moving the conversion one line earlier keeps that timing. The exception still reaches the surrounding `Try` with the transaction uncommitted. An item whose `PDC_SLNO` converts fine but matches no row still updates nothing, as it did before. The later query that builds `Scheduled` from verified, non-rejected, non-cancelled items does not use the key at all, so it needs no change.

There is little to test beyond making sure nothing regressed. A save test should check three things. With both the verify and approve flags set to "Y", all three updates land on the same `brought_drug` row. With either flag off, only the expected updates run. A `PDC_SLNO` that cannot be converted should still abort the save before any row is changed. I'd also look over the rest of the file for other repeated conversions of the same key, but I won't touch them unless they sit in this loop.